The Stadium party-select test only checks the quest title and the BP cost, so it would not notice if the panel stopped showing the quest's difficulty stars, the party members or the mission descriptions. Extend it to cover those parts of the panel, so a regression there fails the test.

Today the Stadium test taps the battle button and waits for the questCell title "Stadium Battle". It checks the cost label "消耗BP：1", then taps go and expects the "DP不足" dialog. Nothing between those steps checks the rest of the panel. I want to assert that exactly three of star1 through star5 have their Image enabled, since the quest's difficulty is 3. I also want the Stadium party to show one member: member1's image is enabled (the leader) and member2's is disabled. Last, mission1's description should read "Win" and mission2's should read "沒有任務".

The member images probably fill in only after the party data loads, so I wait for member2 to be disabled with Player.RunUntil and a timeout of 10. A plain assert there would be flaky. Once that wait passes, member1 can be checked directly. I compare the two mission texts as one tuple, so a failure prints both. The count of enabled stars relies on Enumerable.Range, so the file needs System.Linq, which it probably already imports. No production code should need to change; these checks only pin down the behaviour the panel has now.